A drag on the friends list that is pulled past the end of the list, where the scroll stops at its bound, can still register as a tap on the friend under the finger and open that friend. A drag should never count as a tap. To cover this, the test helper for slow drags also needs to be able to drag downward.

Today `SlowDrag` presses at a point. For each of `tenths` frames it moves the pointer up by 0.1 per step, then releases. With a negative count the loop never runs, so it can only produce upward drags. The FriendsManager fix adds a distance check: a release more than 0.2 from the press point is not a tap. That logic needs a test with a downward pull past the end of the list, where scrolling stops at the bound, so I have to extend the helper.

Rather than add a second method, I let the sign of `tenths` choose the direction. The loop runs `Math.Abs(tenths)` times, and each step is scaled by `Math.Sign(tenths)`, so existing positive calls behave as before. A zero count still does press, frame and release with no movement. The test should drag −10 from Lia Bassi and assert that no FriendView opens. It then keeps the existing +6 drag to confirm that a slow drag still opens no FriendView.